Some local variables in the screens of SELNEFEN have names that do not match what they hold. One list of program titles is called `arrTileZz`. Other values are named `nCont`, `dTrans` and `dPulsePerMmPitch`. Anyone reading or maintaining these screens is misled by these names. Each should be renamed so it says what it holds. Behaviour must stay exactly the same.

In `DispProgramTitle`, two ArrayLists are filled from the main form. `ReadPrgStepNum` fills `arrStepNum`, and `ReadPrgTitle` fills `arrTileZz`. Each grid row from 1 onward takes its step count and its title from index i−1 of those lists. It does this only when that index is below the count of both lists. The name `arrTileZz` is unclear and hides the fact that this list holds program titles. I'm renaming it to `arrPrgTitle` to match `ReadPrgTitle` and `strTitle`. The same kind of mismatch appears in the other screens. There, `nCont` and `dTrans` become `nPulsePerMm` and `dMmPerPulse`, names that say what they are: pulses per mm and mm per pulse, matching the labels they fill. The result of `GetMmToUseMm`, which was misleadingly called `dPulsePerMmPitch`, becomes `dUseDist`.

This is a pure rename. I'm keeping the structure as it is. I'm not reworking `DispProgramTitle` or the label formatting, because that would mix a behaviour change into a readability change. The thing to watch is coverage: every use of each old name inside its method, including the bounds check and the cast, has to change together. If one is missed, the build fails. No behaviour should change. An existing display test for the program list and the pulse labels should pass without any edits, which confirms that the rows, the bounds handling and the label text are unchanged.